Several export and structure routines use cryptic one-letter or misleading local names. In the PDF font cache, for example, `b` and `t` stand for bold and italic, which makes the code hard to read and review. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In `PdfExport`, the local `Font` helper takes two flags named `b` and `t`. It builds a cache key from them, picks `XFontStyleEx.Bold` for the first and `XFontStyleEx.Italic` for the second, and stores the result in the `fonts` dictionary keyed by the `(bool,bool)` tuple. `t` for italic is especially confusing. I'm renaming the parameters to `bold` and `italic` and using them consistently in the tuple key, the style expression and the cache write. The font family, size and Unicode encoding stay exactly as they are, and I'm not touching the call sites, since the parameters are positional.

This is part of a wider naming cleanup. In `ExportService`, `proc` becomes `styleElement` and `b0` becomes `defaultBold`. In `StoryStructure`, the local function `scenario` becomes `SecondsOf`. Because the changes are purely lexical, the existing export tests should pass unchanged. A useful check is that a bold-italic run still yields one cached font with both styles applied.